The monster tests plant their prefab by reaching into virtualResources with reflection. They reset its private "instance" field and write into its private "items" cache. That ties the tests to internal field names, and it skips the way other tests get prefabs. Monster prefab setup should go through the shared test helper, like other tests.

Right now MonsterPrefab builds a root "monster" object with an "attachPoint" child at local position (0, -1, 0). It then uses reflection to null the static "instance" of virtualResources and to cast the private "items" field to a Dictionary<string, Object> so it can store the prefab under the given path. That breaks if the fields are renamed or retyped. It also leaves the test logic for priming a resource, including whether to start a fresh instance, hidden inside this one file. I'll replace those three lines with a single call, Game.Prefab(path, prefab). The System.Reflection import is then unused, so it goes too.

Game.Prefab must behave the way the old code did: a fresh resource cache, then the prefab stored under that path. I still need to check that it really does. The prefab's shape stays as it is, because addMonster looks for attachPoint. The Job 17 spawn-point test should keep passing with nothing changed except this setup.